The gated section fit needs a plain yes/no answer to one question: at a given zoom, can the items be placed inside the viewport, less its breathing room, without touching any obstacle? Without it, callers searching for a good zoom have to rebuild spans and placements inline. They would then risk judging feasibility differently from the final layout.

SectionFitMath already has the pieces. ComputeSpans turns the gated items into spans at a zoom. ClosestPlacementToCenter takes those spans, the obstacle rects, the viewport size and the breathing room, and returns a placement, or null when none clears every obstacle. CenterOverflowing falls back to spanning at minZoom. What is missing is a small predicate over those two steps. A zoom search can call it repeatedly and ask "does this zoom fit?" without unpacking a placement each time.

I will write it as a private expression-bodied helper that checks the placement result against null. I am not adding a separate geometric overlap test. Reusing ClosestPlacementToCenter keeps the feasibility answer identical to the placement that is finally chosen, including how breathing is applied. I still need to confirm how the callers use it. Any bisection over zoom probably assumes feasibility is monotone, since larger zoom means larger spans, and I should check that before relying on it.

Tests should pin down three cases. With no obstacles, feasibility should reduce to the spans fitting the inset viewport. An obstacle covering the whole usable area should make every zoom infeasible. Near the boundary, the predicate should agree with whether ClosestPlacementToCenter returns a placement.